When the custom colour picker opens, the H, S and V number fields do not show the colour being edited. They stay empty, or keep whatever an earlier session left in them. If the user types into just one field, the picker reads the other two as well, so it either fails on empty text or builds a colour from stale numbers. Opening the picker should fill all three fields with the current colour, so that typing one value changes only that component.

The event handler in ColorPickerController already reacts to some ColorChangeEvent modes, such as the hue-bar mode and ColorBar, and the H field is written from the hue bar. It ignores Mode.Init on purpose, as the comment next to the ColorBar branch says. Nothing fills the fields when the picker is shown. The submit path reads hText, sText and vText and calls int.Parse on each one. The empty-text check only covers the field that was just edited, so a field that was never filled throws, and a field left over from another slot gives the wrong colour.

I will handle Init. H goes to the field as e.h * 360, and S and V as * 100, each rounded to an int. Rounding matters: plain truncation would turn something that float error leaves at 0.7999999 into 79, and the value typed back would drift. I also skip the update while any of the three fields has focus. An Init that arrives while the user is typing should probably not overwrite what they have typed, and keeping the check cheap here is better than trying to stop such events at their source. With this in place, the comment about int.Parse should say that only non-numeric text can throw, since Show fills all three fields.

The test should check three things. First, on open the fields match the slot's HSV; the hue gets a small tolerance because the hue bar can also set it. Second, typing H and V keeps the opening S, both in the selected colour and in the thumb position. Third, after reopening on a second slot the fields show that slot's values, and OK saves the typed colour. For the focus check to mean anything in tests, the tap helper must select the tapped field.